The test that tells the main quest's early steps before the bridge gates skips the player picking up the quest's generator. The quest state it reaches therefore probably differs from a real playthrough. The told steps should follow the quest in order, so the gate terminal check reflects real play.

Today the test notifies three events on the QuestSystem in order: Custom("RadioStationIsActivated"), Use("UseMainQuestGenerator") and Custom("HydraRadioStationIsActivated"). It then uses the MainQuest.TerminalGate "MainQuest-8" and expects TerminalState.Error. The main quest probably has a step, between the radio and using the generator, that completes on a custom "PickUpGeneratorMainQuest" event. If that step is never told, the later Use event may not advance the quest as it does in play, and the chain could stall before the Hydra step. I'll add that custom event between the radio event and the generator use. Order matters, since the pickup has to be told before the use.

I could make the test pick up the generator item itself, but these early steps are told rather than played, and their own tests already play them, so telling the event fits. The later-quest tests tell the same opening steps and then more, so their list gets the same event. The assertion on the gate terminal's state stays as it is and should still hold once the told steps match the quest.